When a replay contains two enemy-distance events recorded at the same rival distance, the second one fires right after the first instead of waiting the recorded gap. Replays should reproduce that timing, for example two abilities used two seconds apart.

When the replay controller pulls the next enemy-distance event, it compares that event's Distance with currentEnemyDistanceEvent. If they match, it sets enemyEventPause to the time difference. The action only runs once enemyEventPause is no longer positive. The comparison, though, uses the very field that is being advanced and acted on. By the time the next event is fetched, currentEnemyDistanceEvent probably no longer holds the previous event's distance and time. That is likely because it gets consumed or reset after its action runs, which still needs a look. So the equal-distance branch misses, the pause stays 0, and the second ability fires immediately.

The user-distance path already keeps a separate lastUserDistanceEvent. I am mirroring that with lastEnemyDistanceEvent, which is assigned only when a new event is fetched and never cleared. I am not trying to stop currentEnemyDistanceEvent from being changed, because other logic may rely on that. The test should record Stun and then Thunderbolt two seconds apart with the rival held at the same distance. It should check that the two saved enemy-distance events have equal distances. On replay, it should check that the second cooldown starts about two seconds after the first.